Assigning a shorter name to a time-zone info object's DaylightName or StandardName leaves characters from the previous, longer name in the buffer. Setting "Standard" and then "Std" does not read back as "Std". Each setter should fully replace the old name so the stored bytes match the new value.

Both name setters encode the value as UTF-16 and copy it into the flat struct at the name's offset. The copy is capped at the field's byte length, and the rest of the field is left as it was. If the old name was longer, its tail stays in place with no terminating null after the new text, so the getter probably returns the new text joined to the old leftovers. That is how "Std" written over "Standard" reads back wrong. The fix is to zero the whole field, daylightNameOffset or standardNameOffset for the matching length in bytes, before copying. I prefer this to writing a single terminator: it handles every length, and it leaves no stale bytes to be sent to Win32.

The DaylightName setter already trims trailing nulls first, and the existing "Summer\0" case still has to pass. Values longer than the field are still truncated. The test should set "Sum" after "Summer", and "Std" after "Standard", then check that both read back exactly.